Importing an old 1StepInventory file (4.x or 5.x) brings its contacts in with their old contact numbers and their "our company" flag. If the old file marks its own company as ours, the database ends up with two owner contacts. Old numbers also clash with numbers already in use, for example with the current owner's number, or with contacts from a second imported file. After an import there should be exactly one owner, the one already in the database, and imported contacts should get fresh, consecutive numbers like any newly saved contact.

The import is driven by the FieldMaps table. Each entry maps a table of an old version to "Source=Target" pairs, and a ":yn" suffix turns 0/1 flags into 'No'/'Yes'. For Contacts, the 4.x map carries Contact_No=Contacts_ID and Is_Our_Company=Is_Our_Company:yn. The 5.x map carries Contacts_ID=Contacts_ID and Is_Our_Company=Is_Our_Company. So every imported contact keeps its old number and its old owner flag as they are.

That is the cause of both problems. Any old file's own company row sets Is_Our_Company, and it lands beside the owner the wizard has just created. The test already looks that owner up with a query that expects a single row for Is_Our_Company = 'Yes', so a second owner breaks that assumption. Contacts_ID is a number local to each old database. Copying it over gives duplicates as soon as the numbers overlap, whether with the owner's "1" or between two imports.

I could keep the mappings and fix things up after the copy: reset the flag on imported rows and renumber them. But that means telling imported rows apart from existing ones, which makes the post-import pass more complex. Leaving the two fields out of the map is simpler. The copy never writes them, and the imported rows go through the normal save path. Going by the comment I want to add, the save path assigns the next number when a contact is saved. I still need to check that it really does this for rows with no Contacts_ID, and what Is_Our_Company ends up as, probably a default of not-ours. The doc comment on FieldMaps should state the rule, so nobody adds the fields back later.

Notes link to contacts by KeyID (Contacts_GuidID or Contacts_KeyID to Contacts_KeyID), not by contact number, so dropping Contacts_ID does not break that link. The old ":yn" flag handling stays in use for other maps only if some map still uses it; for Contacts it simply drops out. Inventory records keep pointing at the owner's KeyID. I expect that comes from the import's own linking step and not from these maps, so it should be unaffected, but I'll verify it.

The tests need reshaping. The Import helper should take a file path and import into whatever database is current, instead of creating a fresh database each time. That allows two imports to run in a row. Existing tests then call Wizard.NewDatabase and OldDatabase themselves. The existing assertion that contact c1 keeps number "17" and flag "No" no longer describes the intent, so it should check only company and address.

The new test should build a 4.x file with an extra contact numbered "1" and flagged as ours, then import it. It should then import a 5.x file whose KeyIDs are changed so they don't collide, and assert three things: exactly one owner, with number "1"; contact numbers 1 through 4 with no duplicates; and both inventory rows linked to that single owner's KeyID.